Choosing New while the current problem has unsaved changes does not start a new problem. The save prompt appears, but whether I answer Yes or No, the old data stays on screen. New should always give a fresh, empty problem after the prompt.

In this handler, the save question is probably asked when the current problem has pending changes. That branch only offers the save and calls Salva(False) on Yes. The work of starting over lives only in the Else branch: creating a new SmapBase, calling CriaNovo, calling CarregaDados, clearing Alterado and resetting the title. So a problem that is already clean gets replaced, but one with changes never does. That is backwards. I'll move that block after the End If so it runs on every path. It stays after the optional save, so the old data is written first.

The prompt is YesNo only, so answering No now discards the edits. That matches the wording of the question. I should check whether Salva can fail or be cancelled, because the new problem would still replace the old one. A test should edit a problem, choose New, and try both answers. In each case the grids should be reloaded empty, Alterado should be False, and the title should read "SMap.Net, V." followed by the version.